When KeyCheck in SqlScripter is given a DataRow, its results are wrong. A key field missing from the row makes it throw instead of reporting the missing key. A target whose non-key field does match the row is still flagged as having no non-PK matches. The row-based check should report the same way the field-list check does.

Right now KeyCheck decides a row match with dr[fi.Name] != null. The DataRow indexer throws when a column is missing, so that test can never come out false, and a missing key column throws before the "ERROR[-1]: Key ... not found" text is added. The hasMatches flag is also backwards. It starts true, and any non-key, non-calculated field clears it whether it matched or not. So a real match reads as "no non-PK matches". I will test for the column with dr.Table.Columns.Contains. I will also start hasMatches at false and set it only when a non-key, non-calc field actually matches. Catching the exception would hide the problem rather than fix it. The loop that pulls values by field name reads dr[fi.Name] in the same way. It needs the same guard, so that a missing column gives null and is skipped.

The tests use a Src row with Id and Amount. Id plus Amount should give an empty string. Id alone should report "has no non-PK matches". A Code key plus Amount should start with "ERROR[-1]: Key Code from T not found".